In the RIS action editor, the Delete button and the Delete menu item turn on when the active grid row is a non-system action (SYSTEM = "N"). The other selected rows are never looked at. A user can therefore multi-select a user action together with a system action and delete both, which removes a system action that should be protected. Delete should be available only when every selected row is a non-system action. Deleting several selected rows at once should also work reliably.

The enablement logic sits in the block that also turns on btnEdit and editToolStripMenuItem. It reads only ugRisActions.ActiveRow's SYSTEM cell, and the comment there says outright that only the active row is checked. The ActiveRow check should stay, but the condition also needs to pass over ugRisActions.Selected.Rows and require "N" on each one. I'll put that scan in a small private helper so the condition stays readable. Both btnDelete and deleteToolStripMenuItem are driven by this one condition, so the menu item follows automatically. I'll reword the comment so it describes the new rule.

The delete handler runs a foreach over selectedRows. It maps each grid row back to a dataset row through GUI_ACTION_KEY, because the grid shows a sorted view. Deleting dataset rows probably makes the grid change its selected-rows collection while the loop is still walking it. That can throw or silently skip rows. Copying the rows into an ArrayList before the loop gives a stable snapshot and leaves the per-row logic alone. I'd rather do that than rewrite the loop as an index-based one. One more edge case is a selection that doesn't include the active row. The ActiveRow check still requires a non-null, non-system active row, and the helper then covers whatever else is selected.

For the test, the existing server round-trip test should first insert an action whose SYSTEM value is not "N" through the lookup table. After saving, it selects the user-created row and also marks that other row as selected, then asserts that btnDelete is disabled. After that it selects only the user row again and confirms the normal delete still goes through. It's still worth checking that the handler that recomputes enablement fires when the selection changes, not only when the active row changes.